Under Mono, the program sometimes ends abruptly some time after a dialog that showed a message box has been closed. The crash comes from window cleanup that later runs off the UI thread. Closing dialogs should leave nothing behind that can take the program down.

Today g_SetIcon only copies the main window's icon onto a form, and only when that form is not the main window itself. Every dialog calls it from its Load handler. Under Mono, a message box shown from a dialog becomes an owned form of that dialog, and neither of them gets disposed. Later the finaliser tries to unlink them on a thread that is not the windows' thread, and that kills the program. The fix is to break the owner link on the UI thread when the dialog closes, so the finaliser has nothing left to unlink.

Since every dialog already goes through g_SetIcon, hooking FormClosed there covers all of them with one line. The alternative is touching each dialog or each message-box call. The handler must be attached outside the icon condition so every form gets it. For each form in OwnedForms, it sets Owner to Nothing. A test should close a dialog that showed a message box, force a garbage collection, and check that the program keeps running.